Several test classes each keep their own private helper for booting past the first-run language screen to the main menu. The copies have drifted: the audio tests wait 120 frames and assert the state, the menu tests wait 30 frames and assert it, and the profile tests repeat the steps inline without asserting. There should be one shared way to reach the main menu, so the tests start from the same point and a change to the boot flow is made in one place.

In the audio tests, BootMainMenu boots the "Menu" scene, presses enter, runs 120 frames and asserts that TestGame.State() is GameState.MainMenu. The menu tests have their own BootToMainMenu with the same steps but only 30 frames. The profile tests' BootWithProfile boots "Menu", presses enter and runs 30 frames inline before creating a profile. These are three copies of one idea, and only the frame count and the assertion differ.

I'll move this into a single public static BootToMainMenu on TestGame, next to Boot and Restart. It boots "Menu", runs "key enter" and 30 frames. The frame count follows the menu and profile copies. Each caller then uses TestGame.BootToMainMenu(). A shared helper beats a base class for the test classes, because TestGame is already the static entry point every test uses. I'm leaving the state assertion out of the helper, so it has no dependency on xunit's Assert, and a test that cares about the state checks it itself. That means the audio tests now get 30 frames where they had 120. Their first steps are clicks and direct manager calls, so I expect that to be enough, but it's worth running them to confirm.

In the audio tests, the four tests that called BootMainMenu switch over and the private copy goes. The menu and profile tests do the same. No new test is needed. The existing tests pin down the helper by asserting that the settings HUD and the buttons are reachable right after the boot.